On stages 11 and 12 the first attempt keeps running on the timer the room armed before the attempt starts, which is the scene's 100 seconds. It does not get the stage's own time, so stage 11 gives 100 seconds instead of 20. The countdown on the first attempt should match the stage's episode time.

SetCurriculumLearning makes the stage override the episode time. It sets MaxTimerTime to 20 or 100 whatever the caller passes, and then configures the DollController's wait times and detection threshold. It never touches timerTimeRemaining. The room arms that value before the attempt starts, probably from the scene's default of 100 seconds. So on stage 11 MaxTimerTime is 20 while the live countdown still holds 100, and only later resets pick up the right value. The fix is to re-arm timerTimeRemaining from MaxTimerTime right after the stage decides it. Changing the order in which the room arms the timer is the other route, but it would move an ordering dependency around rather than make the stage authoritative. I'll update the summary comment to match.

A test should build a room on stage 11 and run it for one second. It should then assert that MaxTimerTime is 20 and that timerTimeRemaining is about 19, not about 99.